The loot notice for an inventory slot fires only when an empty slot gets a new item. When more items stack onto a slot that already holds that item, no notice shows, so picking up a second batch of something the player already carries goes unreported. The notice also carries only the item's sheet, never how many were gained. The notice should fire whenever a slot gains items, whether a new sheet or a larger count, and should report the amount gained. Stacks loaded at login must stay silent.

Right now the GEADDITEM event is pushed from the update path only when GetSheetID() is non-zero, GetOldSheetID() is zero, the item did not come from the DB, baseItem exists and mSlot is non-negative. That is a "slot went from empty to filled" test. A quantity increase on an existing stack never trips it, and the event only gets the sheet ID. The old-sheet value probably tracks only the previous sheet, so it cannot tell me how much the count grew.

I will keep my own record of what the notice last saw: a sheet and a count per item, seeded in the branch init from GetSheetID() and GetQuantity(). On each update I compute the current sheet and quantity, treating an empty sheet as zero quantity. If the sheet is the same, the gain is the difference in count. If it changed, the gain is the whole new count. The notice fires when the gain is positive. The load-from-DB guard then applies only when the sheet changed, because a count rising on a sheet already seen is a real pickup. A freshly loaded stack at login still stays silent. After the check I always store the current sheet and count, so a drop or a swap resets the baseline instead of firing later. The event gets the gain as a second parameter after the sheet. Whatever handles GEADDITEM probably reads one parameter, so it needs updating to show the count.

I am leaving the separate isNewItem check on the old-sheet test alone, since "new item" highlighting is a different concern. Tests should pin down four cases. An empty slot filled with a count of 3 fires with 3. A stack going from 3 to 5 fires with 2. A stack going from 5 to 2 fires nothing. A slot populated at login fires nothing.